Some field and local names in the config-path and version code don't say what they hold. configPath2, for example, reads like a typo or a spare copy of configPath. I'd like those names to describe their contents, so that anyone reading the per-user config folder logic can tell the two paths apart without tracing every use. Behaviour should stay exactly the same.

The class keeps two cached strings, configPath and configPath2. The second is filled lazily in a property getter. It is built from the ApplicationData folder plus a backslash plus Constant.GetMyAppDataFolder(), and it gets no per-user suffix. The doc comment near GetAppTitle says the suffix is appended to the per-user folder name in CONFIG_PATH. So the "2" hides the one thing that sets this path apart, which is that it lacks the suffix. I'll rename the field to configPathWithoutSuffix, in both its declaration and the getter. Nothing outside this class should reference a private static, but a project-wide search is cheap. While I'm here, GetAppTitle stores GetVersion() in a local only to format it once, so I'll inline that call.

Renaming is safer than merging the two caches, because they really do hold different values. The lazy string.IsNullOrEmpty check and its empty-string initial value stay as they are. Behaviour doesn't change, so a simple check is enough. The title string should still read "版本号：v" followed by the version, and the unsuffixed path should still equal ApplicationData plus the app folder.